If an animation event handler tears down its owner while the queue is being dispatched, events go back to the pool twice. Pooled objects can then be handed out to two users at once. Each queued event must be returned exactly once, even when dispatch is re-entered.

The dispatch loop returns each event with AnimEventPool.Destroy right after its handlers run. It clears m_eventQueue only after the loop, so entries that were already dispatched still sit in the list. The teardown path sets target to null and destroys every entry in m_eventQueue, then clears it. If a handler triggers that teardown mid-dispatch, two things break. Events already dispatched get destroyed a second time. When control returns to the loop, the current ev is destroyed again, even though the list is now empty. I could add a "dispatching" flag and defer teardown, but that changes the order of teardown for callers.

Instead, the dispatch loop will destroy ev only if index j is still within m_eventQueue.Count and still refers to that exact ev. It nulls the slot first. Teardown skips null slots. A test should have a handler that tears down its owner mid-queue and assert that every event reaches the pool exactly once. It should also check that normal dispatch still returns all events.